The user profile's career section is missing two pieces of information. The current-level view does not show when the player reached their level, and the career view does not show how many points are still needed for the next level. Both should appear in the default UI texts, so players can see their progress at a glance. Tests should cover this using the default language.

The profile career views already exist. `CurrentCareerLevelView` has a `Set` call, and `CareerView` should expose a way to pass points to the next level, probably `SetPointsToNextLevel`. What I need to pin down is that the visible label text actually includes these values. The reached date should not be formatted ad hoc in the test. It goes through `CareerHelper.FormatDate`, which keeps the assertion independent of locale or format choices. The test uses a UTC `DateTime` with an explicit kind, so time zone conversion stays predictable. Before building the views I set the language to `I18n.Instance.DefaultLang`, because the texts come from translations and I don't want state left over from another test to change them.

The test belongs in the existing I18n test class, alongside the other translation-format checks. It creates both views with `UIRect.Create` and a null parent. The icon argument to `Set` is null, so `Set` has to cope with a missing icon; I still need to confirm that. The assertions read the `careerInfoLabel` and `careerPointsToNextLevelLabel` children by name. That fixes those child names as part of the contract. The checks use `Contains` rather than exact matches, so translators can rephrase the text freely.